Calling GetMonatsergebnisViewVerwaltungReport from a UI thread hangs the application forever. It blocks the caller until the async lookup of the monthly results finishes. The sync report call should return its results even when the caller's thread is blocked and cannot process posted work.

Right now GetMonatsergebnisViewVerwaltungReport calls GetMonatsergebnisViewVerwaltung(date) directly on the caller's thread and then waits on the returned task. If the caller has a SynchronizationContext, as a UI thread does, the async method probably captures it at its first await. Its continuation then gets posted back to that context. The thread that would run the continuation is stuck in Wait(), so the task never completes and the call deadlocks. I start the async call through Task.Run instead. The call begins on a pool thread with no context, so its continuations run on the pool and the blocked caller is not needed to finish it. The other fix would be ConfigureAwait(false) on every await down the call chain. That is much wider and easy to miss somewhere in the request code, so I'd rather not rely on it. Wait() still wraps any failure in an AggregateException, and the documentation comment should mention the thread-pool behaviour.

The test should call the report method on a dedicated thread whose SynchronizationContext drops everything posted to it. That reproduces a blocked UI thread. The test joins that thread with a timeout, asserts the join succeeds, and checks that the expected count of results comes back.